The report test that claims to check printing to the cups-pdf queue "PDF" sets the printer name by hand and calls the report's print method directly. It never goes through a form, so it would still pass if a form loaded the wrong data, ignored the user's printer configuration or permissions, or failed to print at all. I want the printing check to go through frmEnviosEnviadosRecibidos itself. It should load received shipments from the central database and print the settlement report to the printer configured for the "impresoraFrentes" role. The PDF export check should remain a separate test.

Right now one test does two jobs. It builds a DataSet with a "dataTableDatosRemision" table and feeds it to the remission report the way the forms do. It exports to PDF and asserts the output starts with "%PDF-", contains "Juan Pérez" and has "/Count 2". Then, on the same report object, it sets PrintOptions.PrinterName to "PDF" and calls PrintToPrinter(1, true, 2, 2). After that it polls the PDF folder under HOME, up to 100 times with a 200 ms sleep, for a non-empty .pdf written after a timestamp taken just before printing. The print half only proves that Crystal can reach the cups queue. The forms' own printing path stays untested: reading the session's printer list by role, checking permissions, and loading the rows to print.

I'll split it. The export half keeps its data assertions and gets a name and summary that say it checks the PDF contents. The print half becomes its own test driven through frmEnviosEnviadosRecibidos. The form's loading and printing members are private (cargarPedidosRecibidos, the pedidosRecibidos field, imprimir). I could open them up with internal visibility and InternalsVisibleTo, but that changes production code just for a test. Reflection with Instance | NonPublic leaves the form alone. It also matches how the timbrado test is moving to drive frmFacturacion's private generaXml and PostItem.

The form needs real data and session state. I'll reset the envio, remision and sucursal tables through BaseDatos.Preparar and seed the central database with two branches, one paid remission and one shipment. The shipment's origin is branch 2 and its destination is branch 1, with creation and delivery dates of DateTime.Today, passed as a parameter rather than formatted into SQL. UsuarioLoginCache gets sucursalActual with id 1 so the shipment counts as received, a username, the permission VEN_ENV_FRENTES, and a single ConfiguracionImpresoras that maps "impresoraFrentes" to "PDF" with one copy. I'm assuming the date filter in cargarPedidosRecibidos includes today and the query reads the central connection. That needs a look at the form.

Edge cases. UsuarioLoginCache is static, so whatever this test sets stays visible to later tests in the same run. Any test that depends on an empty cache probably needs to set its own state. I'll take the timestamp before constructing the form so a fast print is not missed, and keep the existing polling loop. imprimir takes two booleans. I pass false for both, though what each flag switches is unclear to me until I read the method. The form goes in a using block so its handles are released even if an assertion fails.

Several new usings are needed: Common.Cache, Common.Entities, Presentation.Formularios, System.Collections.Generic and System.Reflection. Fully qualified names cover CatalogoEnvio and NumeroCopias. BaseDatos is probably the shared helper other tests already use; I should confirm that it exposes CENTRAL and a parameterised Ejecutar.

The form test should pin two things. Assert.Single on pedidosRecibidos shows that loading found exactly the seeded received shipment: it fails if the branch filter or the join against remission or sucursal breaks. The polling loop shows that a fresh, non-empty PDF reaches the cups-pdf output folder, which means imprimir resolved the "impresoraFrentes" role to the "PDF" queue. The export test should keep asserting the header, the customer name and the page count.